The transfer report code names the array of a bill's item lines `gujals`, which is opaque and makes the item loop hard to read. The sibling transfer report form has the same problem with names like `prov`, `Produtprov` and `ProductInfos`. The variables should get descriptive names so the reports read clearly. Grid output and totals must stay exactly the same.

In this report, each bill's items come from `item.GetList(bills[i].BillCode)` into an array called `gujals`. The loop over it adds one grid row per item and accumulates `TransferAmt` into `TotalAmt` and `TotalPrice` into `TotalPrice`. The name is unclear and gives no hint that it holds the bill's `ProductTransferItemInfo` lines. So I'm renaming it to `items`. That matches what the companion form is getting, where `ProductInfos` becomes `items`, the reused `prov` becomes `depotProc`, `staffProc` and `billProc`, and `Produtprov` becomes `itemProc`. The two reports then read alike. I'm keeping this a pure rename. Folding the per-bill lookups into one query, or sharing the row-building code between the two forms, would change behaviour or structure. That belongs in a separate piece of work.

The variable is local to the loop body, so every use has to change together: the `Length` bound, the six item fields placed in the row, the `TotalPrice` cell, and both running totals. Missing one would fail to compile, not silently misbehave. The column order, the blank strings and the `item` instance all stay as they are. A test should pin down that for a bill whose items are 3 pieces at 15.00 and 2 at 8.00, the item rows appear under the bill row in the same columns, and the totals come out as 5 and 61.00.